The time-based rules (return reward, pause/resume, daily stack and quests, historical events) quietly do nothing when the network-time manager singleton is missing, so a broken boot order looks like "no time passed" instead of failing. They should assume the manager exists once the game has booted. Collecting the return reward should also always settle the reward state, even when no wait time is recorded.

Today FocusTimeCheck, PauseCheck and ResumeCheck all test NTP_Manager._NTP_Manager for null before asking IsInitNTP(). The same pattern sits in DayOnceReward_Data.DailyStackCheck, HistoricalModeContainer.RefreshControl and DayOnceQuest_Data's IsToday and SetData. Because of this, a missing manager looks the same as "time not known yet", and ResumeCheck would just spin forever. The boot scenes should always create the manager before these run, so I drop the null half of each condition and keep only the IsInitNTP() check. A missing manager then throws a NullReferenceException at the call site instead of being hidden. I keep the guard meaning the same everywhere, including the while loop in ResumeCheck.

GetReturnReward currently returns early when _WaitMin <= 0, which leaves _IsBonus as it was. I remove that early return so the method always adds ReturnReward() to the budget and then clears _WaitMin and _IsBonus. I still need to check that ReturnReward() gives nothing for a zero wait. Tests should boot the real scenes until IsInitNTP() is true, as RulesGame does. They should then check that a claim with no wait leaves the budget unchanged and clears the bonus.